When no control points of the requested type have image links, the RMSE calculation for the processing report divides by a zero count. That yields NaN per axis, which then shows up in the report. It should report zero error for each axis instead.

Right now the method sums squared differences into xx, yy and zz. It divides each by count and takes the square root. count covers only points of this control type that have image links, while the sums cover every matching diff, so the two sets can differ. When count is 0 the double division does not throw. It gives NaN when the sum is 0, and presumably infinity when it is not. The comments even say this. Neither value belongs in a report.

I'll return (0, 0, 0) as soon as count is 0, before the division. That keeps the result the same as the "tables missing" path, which already comes out as zeros when count is not 0. I'll also update both comments so they no longer promise NaN. A test should cover a type with no image-linked points, which should give zeros rather than NaN. It should also check that a normal case still returns the usual square roots.